Navigation page names and parameter keys are defined in several places that overlap: there is a ParameterNames class, ViewModelNames, Routes, string literals, and keys on ViewModelBase. Because of this, view models do not agree on which key to use. The navigation helper's argument name is also being renamed. The goal is for every view model, including the ticket working-times list, to get page names and parameter keys from one shared source, so the keys a sender writes match the keys a receiver reads.

The working-times list view model currently imports the Libs.Ioc namespace so it can read ParameterNames.Item. It uses that key in two places. When it is navigated to, it calls parameters.TryGetValue<Ticket> with it. When it navigates to "NewWorkingTimes" to add an entry, it sends a TicketWorkingTimeWrapper that carries ticket.Id under that key. In both OnItemTapped and OnAddItem it calls NavigateAsync with a named argument pageName. That named argument stops compiling once the helper's parameter is called name, and ParameterNames goes away in favour of NavigationConsts.Parameters.

The smallest correct fix keeps the behaviour the same. I will replace ParameterNames.Item with NavigationConsts.Parameters.Item on both the reading side and the sending side. That way this view model stays consistent with the receiving pages, which are being moved to the same constants. I will change pageName: to name: and remove the Libs.Ioc using, which has no other purpose here. The page name literals "TicketWorkingTimeDetails" and "NewWorkingTimes" stay as they are for now. Other files use NavigationConsts.Pages entries, but the tapped-item navigation also passes an Id tuple array, and I would rather not change routing in the same step. The literals probably still match the registered names, but that needs a look.

The details page is switching to NavigationConsts.Parameters.DeletedItem for its go-back parameter. I should check whether this list reacts to a deletion coming back, because a mismatched key would fail silently. Tests should pin down two things: that the item key the add flow sends is the one the NewWorkingTimes page reads, and that navigating here with a null ticket still takes the early-return path.